A newly created image field preview shows nothing and raises no Image change notifications until a field view model is assigned, even though the element has its own image. The preview should follow the element's image from the start, so unbound previews display correctly.

Right now the constructor only wires up property-change subscriptions for the element's alignment and similar values. The subscription that makes the preview follow the element's own image is set up only inside UnbindFromFieldVm, and that method returns early when _imageFieldViewModel is null. So before any field is bound, _imageObservable is never created. The preview does not track the element's image, and Image notifications never fire. The setter comment about calling UnbindFromFieldVm before storing the new field exists only because of that null check.

I'd rather drop the guard and call UnbindFromFieldVm at the end of the constructor than copy the element-image subscription into the constructor, so the fallback logic lives in one place. The method already disposes _imageObservable with a null-conditional, so calling it with no prior subscription is fine. I still need to confirm that the rest of its body doesn't dereference _imageFieldViewModel without a check. Once that holds, the ordering comment in the setter is obsolete. A test should check that a preview with no field raises Image when the element's image changes, and that binding and then replacing a field doesn't leave stale subscriptions.